This code no longer builds against the current MELSALIN model library. That library's enum members are now named differently. The theme categories for the all-symbols list and the popular list have new names. The warning log level is now spelled in the library's LT-prefixed style, and the error level likewise. Without an update, the home screen can't activate or reload its theme lists, and the unexpected-SecurityType warnings in the ranking-key lookup can't be logged. The behavior and visibility rules must stay exactly as they are.

At present the home model activates and reloads the all-symbols theme view model with ThemeCategory.ALL_SYMBOL for everyone. It loads the popular theme view model with ThemeCategory.POPULAR only when _loginMgr.CurrentUser is not a User.AccUser. The ranking-key switches fall through to a default branch that logs LogType.Warn with "想定外のSecurityTypeです。" and return an empty tuple. None of those member names compile any more. ThemeCategory now exposes All and Popularity, and LogType uses LTWARN, alongside LTERR for errors, which the other files in this update also switch to.

The fix is a straight rename at each use site. I map ALL_SYMBOL to All and POPULAR to Popularity in both the activate and reload paths. I map Warn to LTWARN in both ranking-key defaults. I could add local aliases or extension shims that keep the old names alive. That would hide the mismatch and drift from the library, so renaming directly is better. The AccUser guard, the order of calls and the fallback tuple stay exactly as they are, so the logic doesn't change. I still need to confirm that All and Popularity really mean the same categories as the old values, not just similar names. If their numeric values differ and anything stores or sends the category as a number, that would be worth a look. I should also search the rest of the project for any remaining ALL_SYMBOL, POPULAR, Warn or Error references.

A test should check three things. For a non-account user, activate and reload both pass the All category to homeKantan and the Popularity category to themeActivate or themeReload. For an AccUser, only the All call happens. An unexpected SecurityType still logs at the warning level and yields the empty ("", "") key.